Several device test classes each carry their own copy of the same setup code: the jdoe sign-in command sequence, and the steps that read the saved session token, ask the hub for the storage key and open the phone's encrypted database. Keeping those copies identical is error-prone. The test harness itself should offer sign-in and database access once, so that every test class uses the same path.

Today this test class builds its own database connection in OpenDatabase. It regex-matches the Token out of the com.prinevan.prinevan_preferences file, calls the hub's syncinformation endpoint with that token, takes StorageKey from the response and opens ehs_demo_jdoe.db through SQLCipherConnection. Along the way it checks that the key does not appear in the com.velocity.demo.jdoe.settings preferences. RecordJobsTests and ChecklistJobsTests repeat the same token-to-key-to-connection steps, and both also define their own SignIn array. That duplication is the reason for the change. I am moving it into DeviceHarness, which gets a public SignIn, a SignInAndRun, a StorageKeyAsync and an OpenDatabaseAsync, because the harness already owns Folder and Endpoint.

Here I keep OpenDatabase as a thin wrapper. The assertion that the key is not stored in plain text is specific to this class, so it stays: it asserts against harness.StorageKeyAsync() and then returns harness.OpenDatabaseAsync(). That calls the hub twice, which is acceptable in a test. The usings for Regex and the SQLite storage namespace are no longer needed here. HttpClient stays only if something else in the file still uses it, and I need to check that.

The two skip counts need care. The harness's SignInAndRun skips SignIn.Length + 1, which matches the old copy in ChecklistJobsTests. RecordJobsTests keeps its own wrapper that skips SignIn.Length, so its results still start with Home. The existing tests should pass unchanged.